In the map editor, renaming a town's id breaks every link that points to it. A neighbour's link still holds the old id, so writing the map loses the connection. Writing the map should carry links over to the town's new id.

When the map data is written, each node's six links are resolved with edits.Find, matching a.id against edits[i].link[j]. Links hold the ids as they were when the node was loaded. After town 3 is renumbered to 30, nothing has id 3 any more, so the lookup fails and the old value from Set is kept. That leaves a dangling link to 3. Matching on current ids is the fault. I will match on the id each edit had when it was loaded, which SetOldIds records as editid, and then write out yy.id, the current id. Nodes with no recorded id carry editid -1, so I exclude -1 explicitly. Otherwise a link slot holding -1 could match such a node instead of staying empty. I still need to check that SetOldIds runs on every load path before links are resolved.

The test starts the MapEdit scene with map 2 and renames node 3 to 30 through MapEditControl.head. It then asserts that node 1's written links are exactly 2, 30, -1, -1, -1, -1. This pins down two things: the renamed target follows the rename, and the untouched link and the empty slots stay as they were.